Two places in the Id-citation scan work out where an authority occurrence currently sits in the document, and each does it in its own way. Both use the occurrence's bookmark when one exists and fall back to the stored start and end positions when it doesn't. Finding Id citations and checking whether a fragment is already marked should always agree on an occurrence's location. The duplicated lookup makes that agreement easy to break. I want one shared definition of "where this occurrence stands now", with no change in behaviour.

Right now FindIdCitations builds its cited list with a lambda that makes the bookmark name through Global.BookmarkName(BookmarkType.All, occurrence.AuthorityType, occurrence.BookmarkNumber). It then takes Bookmarks[name].Range.End if that bookmark exists, or occurrence.EndRange if not. IsMarked repeats the same name construction. It keeps a nullable Range and uses null-coalescing to pick between the bookmark's Start/End and occurrence.StartRange/EndRange. The logic is identical, but one copy returns only the end, the other returns both ends, and each copy could be edited without the other. That would quietly make the citation scan and the marked-fragment check disagree.

I'll move the lookup into one private helper that returns a (Start, End) tuple. It returns the stored positions when Bookmarks.Exists(name) is false, and the live bookmark range otherwise. FindIdCitations keeps only .End. IsMarked deconstructs both values and keeps its existing test exactly: same StoryType, start < fragment.EndRange, and end > fragment.StartRange, both strict. I prefer a tuple of ints over handing back a Range, because a Range can't describe the no-bookmark case without another null check at every caller.

The edge cases stay as they are. A missing bookmark still falls back to the stored offsets, and the story-type comparison in IsMarked is untouched. The helper doesn't consider story type, which matches both old lambdas. Tests should pin down that a bookmarked occurrence which moved after editing uses its live range in both paths, and that an occurrence whose bookmark was deleted uses StartRange/EndRange. They should also check that a fragment touching an occurrence exactly at a boundary is still not treated as marked.